In the list box, selecting an item that is already selected while keeping the existing selection adds it to the selection a second time. A Ctrl+Shift range selection that runs over items that are already selected does the same. The selection collection then holds duplicate data items, so counts and anything that iterates the selection see repeats. Each data item should appear in the selection at most once, whatever path selected it.

The single-item select path can call UnselectAll when unselect is set, but either way it then calls selection.Add( item.DataItem ) unconditionally. The existing comment already says this Add does no duplicate check. When unselect is false and the item is already selected, it gets added again. The range path has the same problem in a different form. It walks forward from the start item with MoveAndFetch, adds every data item it passes, and then adds end if the walk reached it. With Ctrl+Shift the prior selection is kept, so any overlap between the old selection and the new range produces duplicates.

For the single item, a Contains check on the selection before Add is enough. For the range, calling Contains on the selection for every step would probably be a linear scan each time. So I snapshot the current selection into a HashSet<DataItem> from Selection.InnerCollection before the walk and check each item, including end, against that set. The snapshot does not need updating during the walk, because the walk should not visit the same item twice. I leave the null guard on item alone; item.DataItem would already throw before it. A test should select an item twice without unselect and confirm the selection count is 1. It should also run a Ctrl+Shift range over a partly selected region and confirm that every item appears once, with end included only when it is reached.